The bathtub data class still uses the old unit name Millivolt for its Y Start default. It also reports a Y unit mismatch at Error level. Other instrument classes now use quantity-based unit types and report mismatches as Critical. This class should follow the same convention so that units compare consistently and mismatches get the same severity everywhere.

Right now m_yStart defaults to UnitType.Millivolt. The unit check compares each incoming unit to YStart.Unit. On a mismatch it logs at Log2.VFLogSeverityTypeE.Error and returns false. The sibling classes are moving to quantity-level unit types: Time, Voltage, Frequency, Power and NoUnit. Under that scheme a magnitude-specific name like Millivolt no longer fits. Display scaling probably lives elsewhere now, for example in an axis exponent like the one the new VFAxisData exposes. So I'll switch the default to UnitType.Voltage and raise the log severity to Critical, which matches the other unit checks.

The comparison stays a strict equality on YStart.Unit, and it still returns false on a mismatch. Producers that feed this class probably still pass Millivolt. Those callers still need a look, or every point will be rejected. A test should show that a Voltage point is accepted, that another unit is rejected, and that the rejection logs at Critical severity.